The protocol manager's listener methods are named AddProtocolListent and RemoveProtocolListent. The misspelling shows up at every place a handler is registered or unregistered, including the town mediator, the guild and camp-war managers, the dungeon team panel, the quick shop and the stone activity view. Callers have to reproduce the typo to use the API, the names are hard to search for, and they read like a mistake. I want these calls spelled AddProtocolListener and RemoveProtocolListener across the codebase, with no change in which handlers are registered or when.

Today TownMediator registers Team2MembersInfo, LeaveTeam2 and Team2Kick for protocol ids 13309, 13319 and 13318 through ProtocolManager.instance.AddProtocolListent. It unregisters the same three pairs in OnRemove through RemoveProtocolListent. Many other classes follow the same pattern, including StoneActView, DungeonTeamPanel, QuickShopPage, CampWarManager and GuildManager. The only problem is the name. "Listent" is a typo of "Listener", and every caller has to repeat it.

I'm renaming at the source, in ProtocolManager itself, and updating every caller to AddProtocolListener and RemoveProtocolListener. I considered keeping the old names as forwarding aliases so call sites could move over gradually, but I'm not doing that. The misspelled API would stay reachable and new code could keep picking it up. A single rename lets the compiler point to any call site I miss, because it won't build.

The behavior has to stay exactly the same, argument for argument. In TownMediator the comment warns that the ids in the add calls must match those in OnRemove, or a handler stays registered. So I'm changing only the method names and leaving every id and delegate as it is. Some callers, such as QuickShopPage and CampWarManager, pass a fresh EventListener wrapping the same method on removal. Those remain unchanged apart from the name. There may also be uses the compiler won't catch, such as reflection, string references or editor scripts, so I still need to grep the whole project for "Listent". No test exercises this specifically. What matters is that the project compiles with no remaining references to the old names. A quick check could register and then remove a handler through the renamed methods, then confirm that a dispatched protocol no longer reaches it.